GraphOptionPersistence.Capture does not accept the title, label-position and series-data options that callers may pass when saving a graph. It should accept them and leave the saved option row unchanged, because that row has nowhere to keep those things.

Today Capture copies the current GraphOptionInfo, or starts a new one when it is null. It sets AbsoluteValues and writes the chart's actual axis ranges into the copy. includeXRange decides whether the X range is written. Callers that want one capture call for a whole graph probably pass flags for titles, label positions and series data. Capture has no such parameters, so those calls cannot use it as they stand. I could strip the arguments at each call site instead, but then each caller has to know which capture path drops which options. Storing titles or data in the option row is not possible either, because GraphOptionInfo keeps none of them.

So I am adding includeTitles, allowLabelPositionCapture and captureData as optional parameters after includeXRange. They default to true, false and false, so existing positional calls still bind the same way. The doc comment says plainly that they change nothing. The workspace code's ApplyRanges calls now pass includeXRange, so I still need to check that ApplyRanges's own signature matches them. A test should show that Capture gives equal results whatever values these three flags take. It should also show that a null current still yields a fresh row, and that includeXRange still controls whether the X range is written.